The trading form crashes or shows stale prices on live quotes. Clearing or repopulating the feed selector throws a null reference error, and result rows with no operator crash the quote handler. When a quote arrives, the price is written to the right objects but the wrong grid rows are refreshed. Quotes should update and redraw exactly the matching rows without crashing.

In cmbFeeds_SelectedValueChanged I dereference cmbFeeds.SelectedItem.Value straight away. The event probably also fires when the selection is cleared, and then SelectedItem is null, so I return early before the cast. In the grouped-results update, the Where filter calls x.Operator.Contains(e.Symbol.Name). Any entry whose Operator is null throws. I check for null first, so those entries simply do not match.

The real display bug is in the flat update. `result` is a filtered subset of `_results`, but the loop runs over `result` and uses its position i as a grid row index, both for grdInstruments.Rows[i].InvalidateRow() and for _indexes.Add(i). That is only right when the matches happen to be the first rows. The guard that `_results.Count == grdInstruments.Rows.Count` implies `_results` lines up with the grid. So I loop over `_results`, skip items that `result` does not contain, and use i as the real row index. A reverse index lookup per match is the alternative, but the Contains scan keeps the loop simple. It is quadratic in the worst case, which is fine for grid-sized lists. Contains probably relies on reference equality, which holds because `result` is built from `_results`. A test should check that a quote matching only a later row sets that row's price and records its real index in _indexes.